The function-mode constants in FunctionModel (chime, announce, control output, pattern play, stop, none) are hard-coded integers. Other code uses its own enumeration for the same function types, so the two lists can drift apart. The values should come from one place.

FunctionModel currently defines chimeMode, announceMode, ctrlOutput, patternPlay, stopMode and none as literal ints: 0, 1, 3, 4, 5 and 6, with 2 skipped. The model layer has a FUNC_TYPE enumeration that probably describes the same categories. Maintaining a second literal list invites silent drift: if someone reorders or extends FUNC_TYPE, these constants keep their old numbers. I plan to define each constant as a cast of the matching FUNC_TYPE member. A C# const can take a cast enum value, so callers that use these as switch labels or in other constant contexts keep working. I could delete FunctionModel and use the enum directly, but that would touch every caller, while a cast keeps the public surface as it is.

Before I rely on this, I need to check the numeric values of FUNC_CHIME, FUNC_ANNOUNCE, FUNC_CTRL, FUNC_PATTERN, FUNC_STOP and FUNC_NONE. If they do not match today's literals, any stored or serialized mode values, and any code that compares against raw numbers, would change meaning. That includes whatever may rely on the gap at 2. Other changes probably adjust the enum or its users together with this one. A test should assert that each FunctionModel constant equals its FUNC_TYPE counterpart, and should record the expected raw values so persisted data stays compatible.